The ToXMLString and GetXMLSchema declarations put DispId inside the return-targeted attribute block. That attaches it to the return value, where DispId is not allowed, so the interop wrappers do not build. Each method needs its DispId on the method itself, keeping BStr marshalling on the return.

A target specifier in an attribute section applies to every attribute in that section. So `[return: MarshalAs(UnmanagedType.BStr), DispId(2)]` targets DispId at the return value. DispIdAttribute is only valid on methods, fields, properties and events, so the compiler rejects it. Even if it were accepted, the dispatch id would not sit on the method where COM late binding looks for it. The simplest fix is to split the section: keep MarshalAs under `return:`, and put DispId in its own untargeted bracket right after it. This changes no ids and no marshalling. I could also reorder the sections, but adjacent brackets keep each fix to one line.

The same pattern appears in many sibling wrappers. It also covers Item and Add, which marshal as Interface with DispId(0) and DispId(2). They all need the same split, and other files probably still need a search. A test should check two things. First, the project builds. Second, through reflection, ToXMLString carries DispId 2, GetXMLSchema carries DispId 3, and each return parameter keeps MarshalAs BStr.